The device-binding window and other windows describe the base station's connection status with different Chinese and English names, and the binding window has no shared definition for its status-bar display or for whether it is doing a full check-in or a supplementary check-in. These states should be defined once, consistently, so all windows agree on them.

The enum file already defines task-type and similar enums in Model.Enum. It has nothing for the base station's connection state. Windows probably track that state with their own labels: unknown or 检测中 while checking, Connected, 已连接 or Ready when up, notConnected or 未连接 when down. I'll add one enum that gives the aliases of each state the same underlying value, 0, 1 or 2. Code in either language can then compare states and get the same answer. The catch is that with duplicate values, ToString and Enum.GetName return only one of the aliases, and which one is not guaranteed. Any display text should come from an explicit mapping, not the enum name.

For the binding window I also need two small enums. One covers the status bar (normal, others, notConnected). The other records whether the current operation is bindStatus or supplementStatus. The window code still needs to switch to these types, and that is probably where the aliases are used today. A test should check that each pair of aliases compares equal, for example 已连接 == Ready == Connected, and that the connected and not-connected values stay distinct.